Two methods in the ZenroZo.DataExp code gather extended feature data into a compact pair of arrays. Both use a local counter named `i2` to size the arrays and then fill them. The name says nothing about its job, which makes these nearly identical blocks harder to read and review. The counter should be renamed so its purpose, counting how many entries are filled, is obvious. Behavior must stay exactly the same: same array sizes, same order, same handling of skipped entries.

Both methods call GetXdata to fill FieldTypes and FieldValues, then compact those arrays into pFieldType and pFieldValue. The first loop counts the entries where FieldTypes[k] is nonzero and FieldValues[k] is not null. The arrays are allocated at that size. The counter is reset to zero, and a second loop copies the qualifying entries across, using the counter as the write index. After that, the code checks pFieldType.GetLength(0) == 0. The counter `i2` plays two roles, first a tally and then the next write position, and its name gives no hint of either.

I'm renaming it to `filledCount`. In both roles it holds the number of filled entries seen so far, so one name fits both loops. I thought about pulling the two-pass compaction into a shared helper, since the two methods repeat the block. I chose not to here. That would change the methods' structure, and I only want a readability fix with no chance of altering behavior. For the same reason I'm not replacing the arrays with a List or LINQ. The skip condition, the array types, the reset to zero and the zero-length check after the loops all stay as they are.

Both occurrences need the same edit so they stay parallel. Each `i2` is local to its own method, so nothing else in the file should refer to it. I'll still rebuild to confirm no stray reference is left. No new test is strictly needed for a pure rename. If one exists or gets added, it should check three things: that entries with a zero type or a null value are skipped, that order is kept, and that an all-empty input gives zero-length arrays and so reaches the empty branch.